In `verificandosetriscou`, the collision check against the three obstacles keeps its working values in locals called `mouseX` and `mouseY`. They do not hold the mouse position. They hold the position minus 5, which the nearby comment calls the square's top-left corner. Anyone reading the comparisons against `xdoobstaculos`/`ydoobstaculos` and the other two obstacles can think the raw cursor point is being tested. Please give these locals names that say what they really hold, so the check reads honestly. Behaviour must not change: same reads, same comparisons, same calls to `anulandocontroles`.

Right now `verificandosetriscou` reads `GraphicsWindow.MouseX` and `GraphicsWindow.MouseY`, subtracts 5 from each, and stores the results in `mouseX` and `mouseY`. It then tests whether that point lies strictly inside a 50-wide, 25-tall block starting at `xdoobstaculos`/`ydoobstaculos`. If it does, it calls `anulandocontroles`. The same two locals are assigned again from fresh mouse reads, with the same minus 5, before the second and third obstacle tests, which use the `...2` and `...3` coordinates.

The comment above the first test already says the point being tested is "the square's top-left corner (mouse minus 5)". So the code and its comment disagree about what the variable is. The name says mouse, but the value is the player's 10x10 square offset from the cursor. That mismatch is the whole problem. Someone checking whether the bounds are right will naturally reason about the cursor, and they will be off by 5 in both axes.

I'll rename the pair to `squareX` and `squareY`. That matches the comment's wording and the role the value plays in the comparisons. I considered a different route: keep `mouseX`/`mouseY` as the raw reads and add the 5 offset inside each comparison. That would make all twelve comparisons longer and spread the offset across every term. It would also change the shape of the expressions, which I don't want in a change meant to be behaviour-neutral. The other option is to leave the names and add more comments. But the comment already exists and still gets contradicted by the name on every line, so fixing the name is the direct fix.

The edge cases here are about not changing anything by accident. Each reassignment must keep the same source (`MouseX`/`MouseY`) and the same `- (Primitive)5m`. The strict `>` and `<` comparisons and the `+ 50m` and `+ 25m` extents must stay exactly as they are. The nesting of `Primitive.op_And` and the `Primitive.ConvertToBoolean` wrapper must also stay intact. The fresh reads before the second and third tests stay as well. The comment explains they exist because the mouse may move during the earlier check, and the rename doesn't alter that. I'm not touching the test logic or the limitation the comment describes. Any change to what counts as a hit is a separate decision.

Both names are declared and used only inside this method, so nothing outside `verificandosetriscou` should need to change. I'll still search the rest of the class for `mouseX`/`mouseY` to be sure no other routine expects them. Since they're method locals that's unlikely, but it's cheap to confirm. I'll also make sure every occurrence is replaced: the declarations, the two reassignment pairs, and all four uses in each of the three conditions. A leftover `mouseX` would either fail to compile or, worse, silently refer to something else if a field of that name existed.

Any test should show that behaviour is unchanged. For a few cursor positions relative to each obstacle, including points just inside, exactly on an edge, and just outside the 50x25 block after the 5 offset, `anulandocontroles` should fire in exactly the same cases before and after the rename. Since this is a pure rename, a clean compile plus that comparison is enough evidence.